The grid-layout settings code is hard to follow because it is full of meaningless temporaries. The column being configured is `num1`, the display position is `num2`, the id returned by `SaveMaster` is also `num2`, and the colour string goes through a throwaway `str1`. Anyone reading or changing how column order, width, visibility, colour or alignment are applied, or how the master/detail save hangs together, has to decode these names first. The variables should say what they hold, and the throwaway temporaries should go, with no change at all to how layouts are saved or applied.

The form copies a grid's column layout into `dgvGridDesign`, applies rows of that design back onto `dgv`, and saves the design as a master record plus detail rows. When it loads, it turns each column's `ForeColor` into its signed ARGB integer as text and stores it in a local `str1`. The next statement assigns `str1` to the cell and never uses it again. In the apply loop, `num1` holds the value parsed from the row's "ColumnIndex" cell. `num2` is just a copy of the loop counter `index`, and it is used only as the new `DisplayIndex`. In the save path, a second `num2`, this time a `long`, holds the id that `gridDesign.SaveMaster()` returns. It is checked against `0L` and passed to `SavegridDetails`.

None of this is wrong, but the names carry no meaning. The same name `num2` is used for two unrelated things in two methods. A reader has to track back to each assignment to learn that `dgv.Columns[num1]` means "the column this design row describes." In the save method they also have to work out that `num2` is the master id. The comments already explain the intent, for example that only a positive id lets the detail rows be written. The code should read that way too. The same kind of cleanup, where single-use `flag` temporaries are folded into their `if` conditions, is probably happening in other forms as well, so this fits a wider tidy-up.

My approach is to rename and inline, and nothing more. `num1` becomes `columnIndex`, which fits the "ColumnIndex" cell it comes from. I drop `num2` in the loop and assign `index` straight to `DisplayIndex`, because the whole point is that display order follows row order in the design grid. The saved id becomes `masterId`. `str1` is inlined into the assignment to `dataGridViewCell.Value`. I could have pulled `dgv.Columns[columnIndex]` into a local column variable to shorten the alignment switch. That would be a larger restructuring, though, and it goes past a pure rename, so I hold it for a separate change. The `== "True" ? true : false` forms and the `Convert.ToInt32(...FormattedValue.ToString())` parsing also stay as they are for the same reason.

I need to check that `columnIndex` does not clash with an existing local in the apply method. The load section already uses a name `columnIndex` for indexing `dgvGridDesign.Rows`, but that belongs to a different method's scope. I still want to confirm that the apply method has no outer variable by that name, or the compiler will reject the shadowing. `masterId` must likewise be new in the save method. Inlining `str1` keeps the evaluation order unchanged, since the value is computed and then assigned in one statement.

The edge cases should behave exactly as before. Align 0 still falls through to the same left-alignment branch as 1. Any other Align value still leaves alignment untouched. A `SaveMaster` result of zero or less still skips `SavegridDetails` and falls through to whatever the method returns after that. The colour text is still the signed ARGB string that `Color.FromArgb` reads back. Nothing outside this file should need to change, because every renamed variable is local.

A test should pin down that nothing changed from the user's point of view. After a layout is applied, each column's `DisplayIndex` should equal its row position in `dgvGridDesign`. Width, visibility, read-only, header text, colour and alignment should all land on the column named by the "ColumnIndex" cell. A colour should survive a load-then-apply round trip, opaque black included. `SavegridDetails` should be called with the exact id `SaveMaster` returned, and only when that id is positive.